The grid manager's column templates and row-reordering keys are still written against the browser-plugin (Silverlight) XAML and input APIs, so they do not build or run now that this code is hosted in WPF. Column templates should load in WPF and produce the same cells as before: text, numeric, multi-line, password, hyperlink, date, filter and decimal-with-button. Reordering the active row with the minus and plus keys, on both the numeric keypad and the main keyboard, should keep working. Without this the grids cannot show or edit data in the desktop application.

Every private template builder in this class, from DataTemplateNumericBlock through DataTemplateDateBlock and the filter and decimal-with-button variants, concatenates a XAML string whose default namespace is the Silverlight client namespace. It then hands that string to XamlReader.Load(string). Under WPF that overload does not exist; the string entry point is XamlReader.Parse. The WPF parser also does not recognise the Silverlight client namespace as the presentation namespace, so elements like TextBlock, TextBox, PasswordBox and HyperlinkButton would not resolve. That makes two separate causes of failure in each builder, and both need fixing together.

I am keeping the string-building approach and not rewriting the templates as FrameworkElementFactory trees or moving them into resource dictionaries. The markup depends on the column (binding path, alignment, max length, width, style, Tag). Swapping the reader call and the namespace URI is the smallest change that keeps each template's content as it is. The same swap is being made in the header and search-column template builders in other files, so the approach stays consistent across the grid code.

The keyboard handling for row reordering reads e.PlatformKeyCode, a Silverlight-only property, and compares it against 189 and 187, the Windows virtual-key codes for the minus and plus keys on the main keyboard. In WPF I get the same number from KeyInterop.VirtualKeyFromKey(e.Key). That keeps the existing comparisons and avoids rewriting them in terms of Key.OemMinus and Key.OemPlus. The Key.Subtract and Key.Add checks for the numeric keypad stay as they are. The outer guard and the two inner branches that move the item up or down must use the same conversion, or a key would pass the guard and then fall through both branches. Grid_KeyUp and the numeric-input decimal handling in other files get the same treatment.

A few edge cases need checking. The basics prefix still points at System.Windows.Controls in an assembly of that name, which may not exist under WPF. I think an unused prefix is harmless, but that still needs a look. The decimal-with-button template declares the Infragistics xaml namespace, and that URI has to map to the WPF build of those controls. DataTemplateDateBlock relies on a StaticResource named TextboxDateConverter, so that resource must be reachable when the template is instantiated under WPF. The first template builder in the file and the date-picker builder near the end of the region also call the reader. Their opening namespace lines need to be checked so every template in the file parses.

Other parts of the migration travel with this. Focus checks move from FocusManager.GetFocusedElement() to Keyboard.FocusedElement. An image's ImageOpened subscription becomes Loaded. Some files need new using directives, such as System.Windows.Threading and an alias to disambiguate DecimalConverter. This class probably needs a using for System.Windows.Markup (for XamlReader) and System.Windows.Input (for KeyInterop), and that needs confirming at the top of the file.

A test should call each template builder with a representative column definition and assert that it returns a non-null DataTemplate without a parse exception. It should cover columns with and without MaxLength and Width set, since those change the markup. A second check should confirm that VirtualKeyFromKey yields 189 for OemMinus and 187 for OemPlus. It should also confirm that pressing those keys, and keypad Subtract and Add, moves the active row up and down within the collection's bounds.